Since the model and database layers were reworked, the code that opens a case and upgrades older case databases no longer builds. It reads the version and properties records, then adds missing columns step by step. It has to work against the current APIs again without changing behaviour. Old case files must still open and upgrade. Every upgrade step has to add exactly the same columns, under exactly the same names, that existing databases already use. A step must stay harmless when it runs again after an interruption.

The case code reads the single CaseVersion record through db.Select(...).ToReadOnly(). It reads the single CaseProperties record by indexing the result of another Select. It treats anything other than exactly one record as Case_OpenCase_ErrorCasePropertiesNotValid. The upgrade path checks db.HasColumn for each step and calls AddTextColumn or AddIntegerColumn only when the column is missing. It then bumps the stored version through UpdateCaseVersion.

After the rework, Select appears to hand back records that are no longer typed to the source. ToReadOnly therefore needs the element type spelled out as CaseVersion, and the properties record needs an explicit cast to CaseProperties. AddTextColumn now names its cancellation parameter token instead of ct, so every named argument has to follow.

The subtler breakage is in the nameof expressions for IL1Media.Options, IL4Media.Filename and Notebook.Options. Those members seem to be gone from the interfaces, or to go by other names now. ChildMediaRecord already binds its attribute field as the literal "Options" instead of nameof(Record.Options). The obvious move is to point the nameof at whatever property replaced them. That would be wrong: a column name in a case file written years ago is a storage fact. It must not drift with a C# rename, or the upgrade step would add a column that the record binding never reads. So I write the stored names "Options" and "Filename" as string literals. I keep nameof wherever the property still exists under the same name as its column: CaseProperties.Settings, IL4Media.Children and User.Machine. I should probably still check that those three still match the column names the bindings use.

Idempotency stays as it is. Each AddTextColumn remains guarded by HasColumn with the same name, so a step that repeats after an interruption finds the column and skips it. The check and the add must use the same string; a mismatch would try to add a duplicate column. The one-record checks for version and properties also stay, and they keep throwing CaseDatabaseException. One new edge: if the properties source ever returned a record of another type, the cast would throw a cast error instead of the case error. That is probably unreachable because the source is CaseProperties, but it is worth keeping in mind.

Other code moves with the same rework. The MediaFinder construction drops its named arguments. The AutoId lookup uses the source's primary key field name. SourceType is read through IChildMediaRecord. MediaType.All becomes MediaType.None as the "no type" value, and the settings property is now MediaRegistration. None of that changes the logic here.

A test should open a case at an old version, for example below 1.3 or below 1.14. It should confirm that the upgrade adds columns named exactly "Options" and "Filename" on the right sources and ends at the expected version. It should run the upgrade again to show nothing fails. It should also check that zero or two version or properties records still raise CaseDatabaseException.